The ISIN transfer grid on the client master screen does not behave as intended. Its cell and row handlers read the current row and write corrected values (ISIN code, pending quantity, value, beneficiary DP ID) through grid names other than the grid whose view raises the events. Rollbacks after a rejected ISIN change or an over-limit quantity, and the recalculated pending quantity and value, therefore do not reach the rows the user is editing, if the code builds at all. Every read and write in these handlers should act on the ISIN grid being edited.

The handlers here are wired to dgvIsinView. Every SetCellValue call takes dgvIsinView.FocusedRowHandle, and the events they handle (ValidateRow, CellValueChanged, FocusedColumnChanged) are attached and detached on that view. Yet the current row is read through dgIsin.CurrentItem or dgIntAccState.CurrentItem, and the corrections go through dgIntAccState.SetCellValue. So a row handle taken from one view is applied to another control, and the current item may come from a grid other than the one being edited. The grid that owns dgvIsinView is probably named dgvIsin, and dgIsin and dgIntAccState are probably leftovers from another form. If they no longer exist, the file fails to build. If they do exist, the handlers edit the wrong grid.

The fix is to route every CurrentItem read and every SetCellValue write in these handlers through dgvIsin, the grid paired with dgvIsinView. I considered going the other way, pointing the view events at whatever dgIntAccState is. The event wiring and the focused-row handles are consistently tied to dgvIsinView, so the grid references are the part out of step. Aligning them to dgvIsin is the smaller and more coherent correction. I won't add any new state or helpers; this is purely a reference correction.

The paths that depend on it are these. When an ISIN code change is rejected, the code shows the "ISIN Value can't Change" message and restores CISINCODE and NPENDQUANTITY to the values read before the edit. When the quantity exceeds the available balance, it shows "Qty should be less than Available Balance.", restores the old values, recomputes NVALUE from the old quantity times closingrate, and sets NPENDQUANTITY to sumHoldingqty minus the allocated total. When the quantity is accepted, it sets NVALUE to the new quantity times closingrate and NPENDQUANTITY to sumHoldingqty minus sumISINqty. An invalid beneficiary DP ID clears CBENEFICIARYCMBPID and reopens its editor. All of these must land on the focused dgvIsin row.

One point needs a look afterward. The same CurrentItem is cast both to InstructionBOHoldingSC and to AcClsISINDetails. Once both come from dgvIsin, the row type bound to that grid decides which cast succeeds, and the other yields null. In the CISINCODE focus-change path, cClsISINDetails.CISINCODE is dereferenced right away, so I need to confirm what dgvIsin is bound to. If that cast is null at runtime, it must be addressed rather than left as a latent null reference.

This is part of a wider cleanup of stale control and service names across several forms. Other forms get matching corrections: the country lookup moves to serviceClient, DematType and another oddly named combo become cboDP, and SearchPanelService calls go through _HelperServiceClient. I should search the rest of the project for remaining uses of dgIsin and dgIntAccState and confirm each has a real target. The event detach/reattach pairs around SetCellValue stay as they are, since they prevent re-entry while values are written programmatically.

A test, or a manual check on the form, should cover each path. Change an ISIN to a different code and confirm the row reverts with its pending quantity restored. Enter a quantity above the balance and confirm the old quantity, value and pending quantity come back. Enter a valid quantity, say 50 at a rate of 12.5, and confirm NVALUE becomes 625 and pending equals holding minus the allocated sum. Enter a bad DP ID and confirm the cell is cleared and the editor reopens.